In the Word-to-PDF export routine, the local variable that holds the source document path is named `plainTextFormat`. That name describes a format, not a file, so anyone reading the `Documents.Open` call is misled. Rename it to say what it holds, so the open-and-export step is easy to follow. Behaviour must not change.

Right now the method copies `sourcePath` into an object-typed local called `plainTextFormat`. It passes that local by ref as the first argument of `applicationClass.Documents.Open`, followed by `ref missing` for every other parameter. The object copy is needed because the interop signature takes ref object, so I'm keeping the variable itself and only changing its name to `sourceFile`. I'm not switching to named or optional arguments either. That would be a bigger edit than this readability fix calls for.

The rename is local. The variable is used in its declaration and in the Open call, and I'll do a project-wide search to make sure nothing else refers to the old name. Nearby locals such as `fileName` and `exportFormat2` stay as they are. The comment about Open returning null and the export being skipped describes behaviour I'm not touching in this change. This goes alongside similar name cleanups elsewhere, like `fullpath` and `secondNum`. A test only needs to confirm that the project builds and that a Word file still exports to PDF the same way as before.